The editor tests leave two everyday flows unchecked. The first is leaving a level that has unsaved edits. Pressing Return should ask "Leave without saving your changes?". Cancel should keep the user in the editor. Confirming should reach the level list, and only what was last saved should be on disk. The second is test play. Pressing Play should run the level with the editing bar hidden, and pressing Play again should return to the editor. These paths are where work gets lost or the user gets stuck, so each needs a test through the host.

The existing editor tests drive the game through Host.Run using click, press, drag, release, wait, until and screen commands. They check saved object positions with Levels and Objects. They already cover saving placed objects, but not leaving with pending edits or switching into play mode. I will add two facts to the same class. They reuse CreateLevel, Item, Cell, Bar and List, plus AccountTests.Seed and TypedLogin.

For the leave flow, the test places one object at 2,3 and saves. It then places a second object at 3,3 and presses Return. A screen dump at that point should contain the alert message. Clicking CancelBtn and pressing Return again proves the user stays in the editor. Clicking OkBtn then leads to the list, and the test waits for file_item2's editBtn. It closes the list and dumps the screen again, which should show StartGamePanel. The key assertion is on disk: the single level holds only "1@2,3". That proves the unsaved object at 3,3 was dropped and the earlier save was kept.

For test play, the test draws a row of item 1 from 0,2 to 9,2 so the play run has something to act on. It presses Play, waits 60 frames and dumps the screen. In play mode the dump should still show Play(Clone) but no Save(Clone), which pins down that the editing bar is gone. A second Play press and a 30-frame wait should bring back Save(Clone) and PCSourceListPanel(Clone), meaning the editor is restored. Both tests split the output on "Canvas\n" to read each screen dump separately. Both also assert that no "Exception" appears anywhere in the output.